The Sige3 data entities still override InitFromReader with the ICalteviaDataReader parameter type, and they carry using directives they do not need. They should build against the current reader interface, so every entity's ordinal read from the select procedures keeps working without unused namespace references.

This entity's InitFromReader reads columns by ordinal: _AntiPassBack at 0, _ControlaLotacao at 1, and per the comment ID at 4 and UPD, USR at 16 and 17. Its signature still takes ICalteviaDataReader. The base method it overrides probably now expects IMioDataReader, so the override has to change to match or it stops compiling. The sibling entities in QuabeLor.Data.Sige3 need the same change. I only change the parameter type. The ordinal reads and the column order the procedures must return stay exactly as they are.

I am also dropping the using directives for QuabeLor.Sige, QuabeLor.Sige.Medical and QuabeLor.Configuration. Nothing in this file seems to use them, but I still need to check that no type resolves through them. Other files also need Deleteds.No renamed to Deleteds.NotDeleted and stray using directives removed. A test should load a row through this entity and confirm every field, including ID, UPD and USR, comes from the right ordinal.